When the prize machine is set to hand out only duplicate items and the player owns none of the slot-machine items, the draw finds nothing to pick from and fails. That breaks the prize flow for new players. The machine should still award a prize from the full slot-machine pool in that case.

The prize machine fills `weights` with rarity groups. When `onlyDuplicateItems` is set, only items the player already owns go in. A player with no owned slot-machine items ends up with an empty pool. `getWeightedRandomItem` then has nothing to choose, so either the draw fails or the later print of `_prize` does. The existing comment already notes this. I'll detect the empty case by checking that `commonTotal`, `rareTotal` and `legendaryTotal` sum to zero. In that case I clear `onlyDuplicateItems` and refill from the car, helmet and level content arrays, keeping only items with `unlockedBy == SlotMachine`. Using `Concat` needs `System.Linq`.

I fall back only when the pool is truly empty. A partly filled duplicates pool keeps its current behaviour. Clearing the flag probably matters for any later logic that treats the prize as a duplicate, and I should check how it is read further down. Rebuilding the pool from scratch is simpler than reworking the filter loop. A test should cover duplicates-only mode with zero owned slot-machine items and check that a prize is drawn and the flag ends up false. A second test should show that a non-empty duplicates pool is left unchanged.